Local wave splashes and the dynamic water-surface query take parameters whose meaning no longer matches how they behave. The splash argument currently called amplitude really sets a duration, and the surface query takes a hard lift cap where scaling the wave offset is wanted. The debug console commands should state their intent clearly and keep reporting correct values.

The test-splash command calls LocalWaves.Splash with a height clamped to between 0.01 and 2, and with amplitude: 1.5f and radius: 0.25f. Amplitude is misleading because height already carries the size of the splash, so the value 1.5 is better read as how long the splash lasts. I'm probably renaming that parameter to seconds in LocalWaves, which makes this call site switch to seconds: 1.5f. The probe command calls LocalLiquid.TryGetDynamicSurface with maxLift: 1f. That caps the lift at 1 m, which clips tall local waves and makes the debug output disagree with what floating objects actually see.

The dynamic-surface query is moving to a waveFactor that scales the wave offset, so the probe passes 1f to get the full offset and I'm rewriting the comment to match. Callers of both methods in other files need the same update, and I still need to check them, because named arguments fail to compile after a rename. That failure is useful, since every stale call site will surface. A test should check that factor 1 gives the whole wave offset with no ceiling, that factor 0 gives the calm surface, and that a splash dies away after its duration.